The shared control library now uses a Csc prefix for its WinForms controls. GarvanexFlowLayoutPanel is now CscFlowLayoutPanel, GarvanexLabel is CscLabel, and the styling property is now CscControlProperties. The infrastructure namespaces have moved under Csc. The shell's editor views still refer to the old names, so they no longer build or open in the designer. The database field editor view must use the new control names and keep exactly the same layout, styles, captions and button behaviour. Together with the other shell views, this gets the shell compiling again.

The designer part of DbFieldEditorView builds its UI in InitializeComponent. It creates a flow layout for the caption bar, a label, two line separators, a scrollable control holding a table layout, text boxes for alias and display name, two lookup edit boxes for table and data type, a list checkbox, and a command flow layout with Apply and Cancel buttons. Every one of these uses a fully qualified Garvanex-prefixed type from Garvanex.Controls.Controls, Garvanex.Controls.Layouts or Garvanex.Controls.UserControls. Styling goes through GarvanexControlProperties.ControlStyle and GarvanexControlProperties.UiStyleConrtollerStyle. The private field declarations at the bottom of the class use those same type names.

The control library renamed its classes to a Csc prefix and renamed the styling property to CscControlProperties. Once that happens, every constructor call, every field type and every style assignment in this file points at a symbol that probably no longer exists. The containing namespaces are still Garvanex.Controls.*, though. So are ControlStyleKind in Garvanex.Controls.Helpers and Style in Garvanex.Controls.Helpers.StyleControllers. Only the type and property names change, not the qualification. I keep BarStatus, LabelContentLeft, LabelCategory, Button and ButtonAccentValid exactly as they are.

I could add type aliases or thin subclasses carrying the old names so this file stays untouched. I'd rather rename in place. Shims would leave two names for every control, and the WinForms designer writes out the concrete type name whenever it regenerates the file, so the old names would come back as soon as someone edited the form. A plain rename keeps the designer file consistent with what the designer itself would emit. It is also the same mechanical change being applied to UserEditorView, DbTableEditorView and the device parameters view.

I deliberately leave the field names alone, including the oddly named garvanexLine1 and the misspelt _botomLine. The resources object applies layout and text by keys such as "_leftActionLayout" and "_caption" through ApplyResources, and the Name properties are set from the same strings. Renaming fields would likely force matching edits in the resx and could silently drop sizes or captions. The same caution applies to the misspelt UiStyleConrtollerStyle: the library's property still has that spelling, so I don't correct it. ShowFocusRectangle on the buttons is a DevExpress setting and stays as it is. The SuspendLayout calls on the scrollable panel and table layout also stay as they are.

This file is only the designer half. The code-behind for DbFieldEditorView probably still derives from GarvanexXtraView, imports Garvanex.Infrastructure namespaces, and names control types in ControlBindings generic arguments, as DbTableEditorView does. That needs a look and the same treatment: base class to CscXtraView, using directives to Csc.Infrastructure, and binding type arguments such as the text edit and simple button types to their Csc names. I also need to search the rest of the shell for any remaining Garvanex-prefixed control references or GarvanexControlProperties uses. Missing any one of them still breaks the build.

For verification, the first check is that the shell project compiles with no unresolved control types. Beyond that, a test should construct DbFieldEditorView and confirm the following. The caption label and both buttons carry the expected ControlStyle and UiStyleConrtollerStyle values. The two flow layouts report BarStatus. The resource-applied layout still lands on the right controls. Apply and Cancel remain wired to the view model's commands. Opening the form in the designer should regenerate the same names without reintroducing the old prefix.